The ship's steering code, and the timer checks in several other scripts, write conditions as negated comparisons such as "not greater than" and build a negative limit by multiplying by minus one. This is harder to read and review than it needs to be. The wanted outcome is the same conditions written plainly, with steering, clamping and timers behaving exactly as they do now.

In HoverShipController the yaw is zeroed when the horizontal axis is neither above 0.1 nor below -0.1. Written directly, that means the axis is at most 0.1 and at least -0.1, so both bounds stay inclusive. The lower turn clamp compares against, and assigns, `myMaxTurnSpeed * (-1)`. Unary `-myMaxTurnSpeed` gives the same value and reads like the upper clamp next to it. For ordinary floats these rewrites are equivalent. The only difference is a NaN input, where the negated form would enter the block and the direct form would not. `Input.GetAxis` probably never returns NaN, so I accept that. I rewrite the comparisons directly rather than introducing a helper or constant, because the intent is a readability cleanup that changes no behaviour.

The same `!(myTimer < x)` pattern appears in the countdown, shooting, torque, intro and text timer scripts. I turn each into `myTimer >= x` in the same pass so the style stays consistent. A test should check the boundaries. An axis value of exactly 0.1 or -0.1 still clears yaw, while 0.11 does not. An angular velocity below `-myMaxTurnSpeed` is clamped to exactly that value. A timer that reaches its limit exactly still fires.